The tests for writing a channel value and reading back the "current value" label carry their own copies of the same UI steps. KanalTests has private helpers, and the factory-reset test in FunktionenTests spells the steps out inline. Other test classes should be able to reuse one shared version, so these steps read and behave the same everywhere.

Right now KanalTests has a private shared Wert that reads lbl_Aktueller_Wert.Text through Ui. It also has a private Schreiben that, on the UI thread, sets cbPV_R_param.SelectedIndex when Auswahl is at least 0, fills tb_neuerWert and clicks Button15. FunktionenTests.Werkseinstellung_SetztWerteZurueck repeats the same sequence inline, with the channel click folded into the same Ui block, and reads the label directly three times. I want these steps in the shared Oberflaeche module next to Ui and Anzeigen, so every test class gets them without inheriting from KanalTests. I make them public module members taking the Form1. I call the reader AktuellerWert, because a bare "Wert" in a public module is too generic.

After that, KanalTests drops its private copies and swaps its Wert calls for AktuellerWert. The factory-reset test clicks the channel in its own Ui call and then uses Schreiben. The Auswahl < 0 path still has to skip touching the combo box. Calls that pass an empty string, such as the relay and mode writes, must still set the combo box and click the button. The existing assertions are unchanged and should keep passing; they are what pins the behaviour down.